The skill tree seeds several pseudo-nodes (gem quality bonuses, main gem bonuses, aura bonuses, and a catch-all "Varios added stats" node that carries armour gained from reserved life) under bare negative keys such as -30 through -33. The stat code then writes to node -33 by that raw number, and other places compare against an unexplained slot 99. These magic numbers are easy to mistype and hide what each slot means. Readers and maintainers should be able to tell from the code which special node or slot is being touched.

Right now the tree loader adds four synthetic nodes keyed -30, -31, -32 and -33, each made active at load time, next to the bandit nodes at -1 to -3. Elsewhere the character stat code sets SkillNodes[-33].Attributes to a "+N to Armour" line when Steel is above zero and clears it otherwise. The sustain code tests LastID == 99 and calls UpdateGemInSlot(99, …) and Show(99, false). None of these numbers say what they are, so a reader has to cross-reference the loader to learn that -33 is the armour-from-reserved-life holder.

I'll give the special node keys names and use them both where the nodes are created and where they are written to, casting to int since SkillNodes is keyed by int. The -33 node gets a name describing its actual role, the armour bonus, even though its display title stays "Varios added stats". For slot 99 there is already a MainSkillSlot const inside SustainPanel, so rather than add a second definition I'll make that const public and reference it from the other classes, which keeps one source of truth. While here, the touch handler checks PointerDown twice and casts 261; that should use the named pointer-down actions, and the touch test should send Pointer2Down instead of the raw cast.

The numeric values must not change, since anything that still uses the raw keys would then miss. Any other bare -30 to -33 lookups probably exist and still need a look. A test should check that each named key resolves to the expected node title and that the armour node is active with the armour line when Steel is positive and inactive with null attributes otherwise.